Zooming to a component by name reports success even when no component with that name exists in the active assembly, so callers cannot tell that nothing was selected. A name that doesn't match should make the call return False.

ZoomByName appends "@" and the stripped document title to the name and calls SelectByID2. That result is folded into one condition together with Not SelectOnly. When the selection fails, the alignment and zoom block is skipped, but control probably still reaches the True at Exit_Function. So a missing component and a plain select-only call look the same to the caller. I will split the condition. A failed SelectByID2 returns False at once. SelectOnly then only decides whether the view changes. This also fixes the select-only path, which should now fail for an unknown name too.

I will also set objSWModel to the active document here. The other view helpers, such as ZoomToSelection, probably depend on that field, and on a fresh instance it may not be set yet. A test should check three things on a freshly created instance: a known name selects that component and returns True, an unknown name like "Q9-1" returns False, and the later zoom calls still work.